Looking up the local player's UI component scans every HQUIPlayer in the scene each time it is called, and it is called often. This is wasteful. It should be a cheap lookup tied to the locally owned player, still returning null until that player has spawned.

Right now GetMyUIPlayer calls FindObjectsOfType<HQUIPlayer>() on every call and returns the first one whose hasAuthority is true. That is a full scene search each time, and it also allocates an array. The doc comment even warns that it scans the scene. HQPlayer already has GetMyPlayer, which finds the locally owned player. The UI player probably lives on the same GameObject, so a GetComponent on that result gives the same answer much more cheaply. Adding a separate static cache inside HQUIPlayer would only duplicate state that HQPlayer probably already tracks.

The null-conditional keeps the "null until spawned" contract when GetMyPlayer returns null. Two things still need a look. First, how GetMyPlayer resolves its result, so I am sure it is not itself a scan. Second, whether every HQPlayer prefab really carries HQUIPlayer on the same object and not on a child. I also need to keep in mind that ?. on a destroyed Unity object skips Unity's overloaded null check. A test should pin down null before spawn and the correct component after the local player spawns.